The updater file has collected clutter that makes it harder to review. In journal recovery, a second existence check repeats the early return just above it, and its own comment admits it is always true, so the whole rollback loop sits one level deeper than it needs to. A local in the receipt-building loop is called "reused" even when the file was freshly hashed. The work-folder name and the game executable name are typed in as literals in several places. I'd like this tidied up with no change in behaviour, so that future changes to recovery and launch are easier to read.

The journal recovery method already returns early when journal.json does not exist. It then tests `File.Exists(journal)` a second time, and the comment on that test says it is always true. Everything that matters sits inside that block: the 16 MiB size limit, the deserialization, the reverse-order loop, and the three-way branch on `entry.Removed` and `entry.Existed`. The result is a deeply nested method that reads as if there were a second path where the journal is missing. I'll drop the redundant check and its comment and move the body up one level. The order stays as it is: size check, then deserialize, then walk the entries in reverse. The deletion afterwards, which the comment says happens only once every entry is undone, stays where it is.

In the receipt-building loop, the result of the ternary is called `reused`. It holds either a `VerifiedFile` built from the file's current token or the result of `VerifyFile`, so in the second case nothing was reused. `verified` describes both cases. Before renaming, I need to make sure no other `verified` is in scope in that method. The planning method further down has its own `verified` (the one with `.Hash`), but that is a separate method and does not conflict. The null check and its "changed before verification" message stay the same.

The strings ".beldevo-launcher" in `Work` and "GarlaTec.exe" in both the certified-release shortcut and the launch path are repeated literals. The receipt check and the launch must agree on the executable name, so they should point at a single definition. I'll use `UpdateRules.WorkName` and `UpdateRules.GameExe`. If those constants are not already defined with exactly these values, I'll add them there. Any other place in the project that spells out either literal probably wants the same treatment, and that still needs a look. Centralising is better than adding a local constant in this class, because `UpdateRules` already provides the path and JSON helpers this file uses.

When the transaction journal is written, `transactionEntries` is only an intermediate enumerable that is immediately turned into a list. I'll build `journal` in one expression and end it with `ToList()`. That keeps the materialisation before `DurableWrite`, which matters: the `File.Exists` probes for each pending path have to run now, before any file changes, not lazily later. The comment that says the journal must be on disk before the first change remains true.

The neighbouring files need similar hygiene: unused usings can go, and the fully qualified `System.Text.RegularExpressions.Regex.Match` in the zip transport can be shortened. That only compiles if `Regex` is imported there, so I need to confirm the using is present.

None of this should change behaviour, so the tests should lock in what exists today. For recovery: a missing journal is a no-op, a journal over 16 MiB throws "Invalid recovery journal.", and entries are undone in reverse order across the removed, existed-with-backup and newly-added cases. That includes the case where `File.Replace` is given null because the staging slot is taken. For the journal, the serialised entries should match the pending files followed by the removed files, with their flags. For launch and the certified shortcut, the tests should confirm they still resolve the same executable name, and that the work folder is still created under the root with the same name.